MediaExtensionManager cannot be created from C#: the projected class has no public parameterless constructor, so callers cannot write new MediaExtensionManager() to register codecs, schemes or byte-stream handlers. Its lazily fetched IMediaExtensionManager2 reference also relies on an initializer that the class does not define, so calls like RegisterMediaExtensionForAppService cannot work. The class should be constructible like its sibling media types, and its second-interface members should be usable.

Right now the class only wraps an existing native reference through NativeObjectReference. The _objRef_Windows_Media_IMediaExtensionManager2 property returns the cached _mediaExtensionManager2Reference or falls back to InitializeMediaExtensionManager2Reference, but no such method exists in the class. I add a public parameterless constructor that calls the base constructor with DerivedSealed activation, the class's activation-factory reference _objRef_Windows_Media_MediaExtensionManager, the IMediaExtensionManager IID and Agile marshaling. This matches the pattern I am applying to TimedTextCue, MediaComposition, ContainerEncodingProperties and MediaPlaybackList. I still need to check that the static _objRef_Windows_Media_MediaExtensionManager is defined in this class and resolves the right runtime class name.

For the lazy reference, I add a NoInlining helper that calls NativeObjectReference.As with the IMediaExtensionManager2 IID and stores the result through Interlocked.CompareExchange against null, then returns the field. Under a race two callers may both QI, but only the first result is kept and both get the same cached reference. Keeping it out of line keeps the property's fast path small. A plain ??= would allow concurrent overwrites, which the compare-exchange avoids. A test should construct the manager with the parameterless constructor, call an IMediaExtensionManager method, and call an IMediaExtensionManager2 member such as RegisterMediaExtensionForAppService. It should also check that repeated and concurrent access to the second interface returns the same reference object.